Our web service responses go through a blanket backslash-stripping step after serialization. Any value that contains a double quote, a newline, a backslash or similar then comes out broken or as invalid JSON, and clients fail to parse it. Responses must always be valid JSON that keeps the data intact. Ampersands in values should still appear as a plain "&".

Every success path here serializes a dictionary list with the serializer and then calls Replace(@"\", "") on the result. The same pattern appears across the other service files. That removes every backslash in the output, including the ones that escape quotes, backslashes and control characters inside values. A name with a quote in it leaves an unescaped quote in the middle of a string and breaks parsing. A newline escape loses its backslash and becomes a literal "n". The strip was probably added to get rid of the serializer's "\u0026" escaping of ampersands, which clients showed as odd text. But stripping only the backslash turns that into "u0026" anyway, so it never fixed that case either.

I'm narrowing the replacement to exactly the "\u0026" sequence, turning it back into "&". Inside a JSON string a literal "&" is legal. Every other escape stays as the serializer wrote it, so the output remains valid JSON. Other escaped characters, such as angle brackets, stay in \u form, which parsers decode correctly. I'm not dropping the post-processing entirely, because clients may rely on seeing "&" in the raw text. The same one-line swap has to go into every call site that uses this pattern. A test should serialize values containing a double quote, a backslash, a newline and an ampersand, then parse the response and check that each value round-trips exactly.